The fee, coupon and offline hotel booking controllers all wrap the current user's id in an explicit cast to long before handing it to their services. The cast adds noise and hides the id's real type. Drop it everywhere without changing behaviour: a missing user or null id should still reach the services as 0.

Every action that needs the acting user does the same thing. It takes `_current.Current()?.UserId`, falls back to 0 when there is no user or no id, and casts the result to long. The convenience fee controller does this in Save, Disable and Delete. Save reads `Current()` a second time for the user name. The cast is probably redundant now, because `UserId` is most likely already a nullable long. Even if it were narrower, the value would still widen implicitly into the services' long parameters and the hotel booking tuple. So removing it is purely cosmetic. I'd rather not add a shared helper here, because each controller reads `Current()` slightly differently.

The same pattern appears in the after-sales, airline/timeslot/service-charge, coupon and offline hotel booking controllers, so I change all of them together. The null case matters most and must not change: no current user, or a null `UserId`, still passes 0. A test should check that 0 reaches the service when there is no current user, and that a real id passes through unchanged.